Reassigning a list property on the Smith chart view disposes items the caller still wants to keep. This affects the line series list, the event markers list and the annotations list. Assigning the same list instance again leaves it empty or full of disposed objects. Moving a series from the old list into a new one disposes it as well. Only items that actually leave the view should be disposed, so that re-assigning or rebuilding these lists is safe.

Right now the PointLineSeries setter walks m_listSmithLineSeries, disposes every non-null SeriesBaseRound, clears the list, and only then stores value. If value is the same instance, its own items are disposed and the list is cleared before it is reassigned. A series carried over into a new list also gets disposed. The EventMarkers and Annotations setters call DisposeAllAndClear on the old list whenever it is non-null, so re-assigning the same instance empties it.

For the series, I skip disposing any item that value contains, and I clear the old list only when it is a different instance. The value == null check has to come before the call to value.Contains. For markers and annotations, per-item filtering would mean knowing how DisposeAllAndClear works inside, so I just skip it when the same instance is reassigned. A marker moved into a different list is still disposed, which still needs a look. The same setters elsewhere need the identical fix, and their comments have to change too. Tests should cover these cases: the same list reassigned keeps live items, a series moved to a new list survives while dropped ones are disposed, and assigning null disposes everything.